When someone signs in to a new connection for the first time, the app is meant to follow up by asking which folder to download into. That prompt does not reliably appear after the connection page opens. Without it, a new user is not asked to choose a download folder.

NewConnection_Authenticated subscribes Connection_FirstTimeLoad to AppFrame.Loaded and then calls NavigateToConnection. The comment assumes the new page's load will be caught through the frame. But the frame is already in the visual tree by the time a user signs in, so its Loaded event has probably already fired. Navigating only swaps the frame's content, so the handler most likely never runs for this navigation. It may also run at some unrelated later point when the frame reloads. What actually raises Loaded when it is shown is the page placed in the frame.

So I'll navigate first, then attach the handler to AppFrame.Content cast to FrameworkElement. Inside the handler I'll detach through the sender rather than the frame, so the prompt still runs only once and a later reload of the same page does not ask again. The existing check that AppFrame.Content is a ConnectionPage stays as it is. This relies on NavigateToConnection filling AppFrame.Content synchronously. I still need to confirm that, because if the content were null the subscription to Loaded would throw. A test is hard at the view level, so this probably needs a manual check: sign in to a new connection and confirm the folder prompt appears exactly once.